In the conductor, the step that writes pending control values to the record before add and before validation is spelled out twice. Each site fetches the list of on-validation bindings whose control changed since its last push, then loops over it calling WriteValue. The two copies can drift apart. I want this step to exist in one place, so both paths write exactly the same bindings in the same way. Behaviour should not change: which bindings are written, and when, should stay as it is.

Today `_Shown()` only selects bindings. It takes the CurrencyManager's bindings whose `DataSourceUpdateMode` is OnValidation and drops any whose `_Pushed` entry equals the control's current `_Value`. It returns them as a materialized list. Both callers then run the same `For Each … WriteValue()` loop. One is the add path, after `R_AfterAdd` and before the bindings are reset or rebound. The other is the validation path, just before `R_BindingSource.EndEdit()`. Nothing else in the lines I'm working with uses the selection on its own. The function exists only to feed those two loops.

So I'll turn it into a Sub, `_WriteChanged`, that does the selection and the writing together, and have both sites call it. The alternative would be to keep `_Shown` and add a thin wrapper, but that keeps a name whose only use is the loop. I'll keep the `.ToList()` on the query. `WriteValue` can raise binding events that probably touch `_Pushed` or the bindings collection, and a snapshot avoids enumerating something that changes while we iterate. The filter condition stays as it is, so the same bindings are written in both paths. The validation site still sits inside its `R_BindingSource IsNot Nothing` guard. The add site has no such guard around the call, but it also had none before, so that is unchanged.

Whether anything else references `_Shown` still needs a search before I drop it. I'll also update its doc comment to describe what the Sub now does. For tests, I'd pin that after adding, and again on validate, an OnValidation-bound control edited since its last push reaches the entity. A control left as pushed must not be written back. A value that doesn't parse must still be left out of the record, as the comment at the validation site describes.